The signed-out test for the leaderboard and achievement buttons depends on more than those buttons. It first plays stage 7 to a clear, returns through the stage-end button, and checks that nothing was reported. It should only check that each button signs the player in before opening its board, starting from the map.

Today `SignedOutNothingIsReportedAndEachButtonSignsInFirst` does several things before it reaches the buttons. It stores `SignedOutPlayer` plus `TotalRescueStar` 99, starts stage 7, and calls `PlayToClear`. It then runs 8 frames, asserts `Stage_7_Star` is 3 and that `Platform.ReportedScores` and `ReportedAchievements` are empty, clicks `OnClickStageEndButton`, and runs 4 more frames. Only after all that does it click `OnClickShowLeaderBoardButton`. If anything in the stage-clear path changes, the test breaks, even though the sign-in-first behaviour of the buttons is fine. Other tests that rely on playing a stage to a clear, such as `ClearingANewStageSavesToTheServer`, are being dropped at the same time. So I want this one independent of that path too.

I will make `SignedOutPlayer` itself the `storedBefore` action and drop the star preset. The test will start with `game.EnterMap()` and rename to `SignedOutEachButtonSignsInFirst`, since the "nothing is reported" half is gone. The rest stays as it is: the leaderboard click, one frame, then `ShownUI` equal to just "ShowLeaderboardUI". The comment that a player who is not a guest keeps the id stored before also still holds.